When the calibration data held in the device's data storage is corrupt, reloading the calibration quietly replaces it with an empty default settings document. Nothing tells the caller that their stored calibration was thrown away. Users need a notification when this happens, so they can warn the operator or recalibrate.

Right now the load path wraps parsing in a catch on Exception. On any failure it replaces settingsDocument with a fresh document from XmlHelper.CreateDocument("MELNEDOR", "SettingsV2", "Magnum") and carries on. The fallback keeps the manager usable, but the failure is invisible. I want to keep that fallback, since rethrowing would break callers who rely on Reload always leaving a working document. So I'll invoke a calibrationLoadFailed callback inside the catch, after the default document is assigned. A handler then sees the manager already in its recovered state. The call needs a null check because most callers won't subscribe.

The public CalibrationLoadFailed member on ICalibrationManager and its backing field probably need adding or checking alongside this.

The test connects the hardware and gets the ICalibrationManager. It reaches the private dataStorage field through reflection, because the storage isn't exposed, and writes a malformed byte block into slot 0. It then registers the callback, calls Reload, and asserts the callback fired.